The trigger service tests check everything inside one dependency scope. Their assertions can therefore pass on objects still held in memory, not on what was actually saved. The next-trigger test has only one trigger, so it never checks which trigger a robot gets when it has several. Nothing covers creating a trigger for a scenario that does not exist.

I want these tests to read results back from a fresh scope. They should confirm that a robot gets its earliest unstarted trigger, and that an insert for an unknown scenario fails and saves nothing.

Today `Trigger_IsInsertedUpdatedToggledListedAndDeleted` runs in one `_fixture.BeginScope()` block. It inserts, updates, lists, reads the excluded day through `ITriggerRepository`, deletes, and checks the listing, all against the same resolved `ITriggerService`. `NextTrigger_IsTheRobotsUnstartedTriggerOfTheNextDay_UntilTheRobotReportsIt` works the same way. One scope probably means one unit of work and one tracked context. So `First(t => t.Id == id)` and the `LastStartDate` check can be answered from the change tracker without a round trip to the store. A missing commit or a bad mapping would go unnoticed. The tag and queue tests are moving to the same multi-scope style, so trigger tests should match.

I'll declare `id` (and `laterId`, `robotId`) before the first scope and split the work. The first scope inserts, updates, lists and checks the cron text. A second scope reads the excluded day and calls `Delete`. A third scope asserts that `GetTriggers` no longer contains the id. I'm not adding a scope at every step. The listing and cron checks already go through query methods, and each extra scope slows the test without adding much. The split goes where state must survive a commit: after the update, and after the delete. I'll also move `started` outside the scope, because the fresh scope compares it with the stored `LastStartDate`. The store may round datetimes, so I still need to check whether exact equality holds across a reload.

The single-trigger next-trigger test can't tell "earliest unstarted" apart from "any unstarted". After the robot starts the trigger, it asserts `Null`, which says nothing about ordering. I'll reuse the `create` model for a second trigger named "Later", one hour after `soon`. The name must change because `IsTriggerExistByName` implies names are unique. I'll mark both triggers with an empty status through `UpdateByRobot`. Then `GetNextTriggerForRobot` must return the "Soon" id with `SoonFlow`. After that trigger is reported `Running`, it must return `laterId`, not null. That pins both the ordering and the rule that a started trigger drops out. I'll keep `soon` in a local variable so the expected time does not depend on the mutated `create.TriggerTime`. I'll compare against `next.TriggerTime.Value` because the returned time looks nullable.

There are edge cases. `soon.AddHours(1)` is three hours from now, which might fall on a different day than `soon` if the test runs near midnight. Whether "next day" in the service is a rolling window or a calendar boundary needs a look. If it is a calendar boundary, the later trigger could drop out and the test would be flaky late in the evening. Reusing `create` also keeps the same `RobotIds` and `ScenarioId`, which is what I want: same robot, same scenario name.

For the new case, `Insert_IsRefused_ForAnUnknownScenario`, I'll build a trigger named "Orphan" with `ScenarioId = -1` and expect `Insert(...).Success` to be false. Then, in a separate scope, `IsTriggerExistByName(0, "Orphan")` must be false. The second scope matters. It catches a service that reports failure but has already added the entity to a context that gets committed later. I still need to confirm the insert path really validates the scenario or fails cleanly on the foreign key, rather than throwing.

The tests should pin down several things. A deleted trigger is gone from a fresh read. The excluded day and `LastStartDate` are persisted, not just tracked. The next trigger is the earliest unstarted one for the robot, and the following one takes its place once the first is started. A trigger for an unknown scenario is refused and leaves no row behind.